This file in Module7 pulls in AutoCAD namespaces it never uses: Runtime, EditorInput, Windows, Geometry, ApplicationServices, and the acApp alias. Its bulge and segment-length code also measures chords with an older 2D distance helper. It should depend only on what it uses and call the same 2D distance routine as the rest of Module7. That way it builds and can be unit-tested without the AutoCAD editor layer.

Right now the file imports Runtime, EditorInput, Windows, Geometry and ApplicationServices and defines acApp, yet the code only needs System, System.Linq, DatabaseServices and InteropServices. The bulge-from-radius routine gets halfChord from sPointDistance2D(startPoint, endPoint) * 0.5. The segment-length routine falls back to sPointDistance2D when *bulge is zero. The new partial of Module7 already uses Distance2D with pointer arguments in BulgeArcLength and DistancePointOnPolylineSegmentToEnd. Those two call sites should use it too, so the class has one 2D distance path.

I'll trim the usings to the four that are needed and swap both calls to Distance2D. I still need to confirm that Distance2D ignores z the way sPointDistance2D did. If it doesn't, chord lengths on non-planar points would change. Tests should check that a zero bulge gives the straight chord length. They should also check that chord 2 with radius 1 gives bulges of 1, as the comment states, and that a zero-length chord gives no result. Any remaining callers of sPointDistance2D elsewhere need a look.